Reverse geocoding through Nominatim puts the wrong value in the Country of the returned address: it gets the region or province (for example a Dutch province) instead of the country. Country should hold the actual country name, so stored and displayed addresses are correct.

The reverse-geocode path deserializes the Nominatim response into ReverseGeocodeResponse. Its address class declares road, city, postcode and state, and the builder of ReverseGeoCodeAddress copies address.state into Country. A comment there even claims the state field is what fills Country. That is wrong: in Nominatim, state is the province or region, and the country comes in its own country field. So Country always holds a subdivision name. The class never declares country, so the real value is simply dropped.

The fix is to read the right field, not to remap state somewhere later. I replace the state property with country and map address.country to Country. I drop the misleading comment. Nothing else reads state here as far as I can tell, but any other user of that class still needs a check. The reverse-geocode test against the Nominatim stub should assert Country equals "Nederland" for the Domplein coordinate, next to the existing street, number and city checks.